In GameApp's panel-loading callback, the freshly created CPanel is held in a one-letter local named `p`. That makes the block hard to read and search. The variable should get a descriptive name so the code is easier to maintain, with no change in behaviour.

The callback instantiates the loaded object and finds the "UIRoot" GameObject. It builds a CPanel with CPanel.createPanel at LAYER_TYPE.NONE and, if that isn't null, gives it the object's name. It then registers it with CPanelManager.Instance.AddPanel, sets mBaseLua.fileName when ModelName is non-null, and calls Init. All of these steps go through the local `p`, which is terse and easy to mistake for something else in a method this long. I'm renaming it to `panel` because that says exactly what it holds and matches the type.

This is a rename only. The null check, the order of calls and every argument stay the same. I still need to look further down the method, past the callback comment, for any later uses of `p`. Each of those must move to `panel` too, or the code won't compile. No test should change its result; at most, confirm the project builds and panels still load and register as before.